The tests for two spring levels leave some failure endings unchecked. In the hongbao level, only the first loss is covered. Nothing checks what happens when the red envelope is hidden under the sofa or left out in the open. In the dumpling level, the rig always starts with exactly two raw dumplings, so the case where too many go into the pot is never exercised. That case should show mother's warning and end in a loss. Each of these endings should have a regression test.

The hongbao test drops the envelope, runs for 11 seconds, checks the camera position and expects loss 1. Two other drop spots look like they lead to distinct endings. An x of -3 is probably under the sofa and maps to loss 3. An x of 0 is probably in plain sight and maps to loss 2. Each variant needs its own clean scene, so I'll loop over both spots and call Fresh(16), Build, Drop, Run(11f) and Lost(spot) in each pass. Keying the x offset off the expected loss number keeps the two cases together without duplicating the body.

The dumpling rig's local Build hardcodes alive_dumplings as two named GameObjects, "d0" and "d1". To reach the "too many" ending I need more of them. Rather than write a second builder, I'll give Build an optional raw count that defaults to 2. It will generate the list with Enumerable.Range and keep the same "d"+i naming, so existing callers see identical objects. That probably needs a System.Linq using if the file doesn't have one already. cooked_duplings stays at two plated objects. The overflow check is meant to fire before any plating, so I assume that's fine, though I should confirm the level doesn't index the cooked list by the raw count.

The new test builds with 11 raw dumplings on a Fresh(20) scene. It taps the dustpan 11 times, runs 1.2 seconds, and asserts that the "tooMany" object is active, which is mother's warning at ten. Then it expects loss 5. Pinning both the warning's visibility and the loss index guards the threshold and the ending together.